Across the UI tools, many local collections are named just `list`. In longer methods such as the terrain-level attribute query and the point-delete handler, you have to trace back to the declaration to tell what a `list` holds, such as attribute pairs or deleted point ids. The same generic name repeats across tools, so reading and searching the code is slower than it should be. I'd like these locals to have names that say what they contain. Behaviour must not change at all: same values, same calls, same order, same error handling.

In this file, `GetLevelAttributes` builds a `List<Pair<string, object>>` called `list`. It fills it from the reader with column name and string value pairs and returns it. If an exception occurs, for example `GetString` on a NULL `Pt_Id` as the comment notes, the error is logged and whatever the list holds so far is returned. The delete handler also declares a `List<string> list`. For each selected row that gets removed it adds `iId.ToString()` to that list, then passes the list to `AlvoZoNET.UpdateFeatures` in a single call. Nothing is wrong with the logic. The problem is that `list` says nothing about the contents, and the same name shows up in many other tools.

I'll rename the first to `listAttributes` and the second to `listRemovedIds`, keeping the `list` prefix used elsewhere in the codebase. Each name is a purely local identifier, so I only need to update its declaration, every use, and the return. No signature, field or public member changes, so callers need no work. I'll apply the same convention in the other tools: `listParts`, `listColumns`, `listOptions`, `listFeatures` and `listOverlays`. I'm not going to refactor further, for example by changing `IList` to `List` or inlining the delete list. That would mix a semantic change into what should be a pure rename.

The edge case is shadowing. I need to confirm that none of the new names clashes with another local or field in the same scope, especially in methods that declare two lists. The compiler will catch any stray `list` reference I miss. Since nothing observable changes, no new test is needed. The existing tests should still pass, in particular any that cover the NULL `Pt_Id` path returning a list and the delete flow sending all ids in one `UpdateFeatures` call.